The data access code relies on extension methods from a shared extensions namespace to convert database IDs into enums and to raise events. We want that dependency gone, so these classes compile and behave the same without the extension-method helpers.

In the change-submission method, the catch block for SqlException converts sqle.Number to GalviniaDataExceptionType with the ToEnumOrDefault extension, falling back to Unknown. The SubmittedChanges event is then raised through SafeInvoke. Both calls come from an extensions namespace that the data access layer is moving off. Other entity classes show the same pattern, and one of them drops a using of Galvinia.Common.Extensions. I'll call the static EnumHelper.ToEnumOrDefault with the value as its first argument and keep Unknown as the fallback. For the event, the null-conditional Invoke gives the same skip-when-no-subscribers behaviour without a helper.

The exceptionType == 0 check that picks sqle.Message or an empty string stays as it is. A test should pin two things. First, a SqlException whose number is not a defined GalviniaDataExceptionType maps to Unknown. Second, submitting with no SubmittedChanges handlers does not throw, while an attached handler still receives the delete, insert and update sets.